Deals can carry notes, reasons and a product, but a file cannot be attached to one. Users want to upload a file with an optional description when adding it, optionally take ownership of the deal while doing so, and later replace the file or reword its description.

The shared DTO file already holds config DTOs under obnora.DTO.Sales.ConfigDto. Deal notes come in through AddDealNoteDto and UpdateDealNoteDto in obnora.DTO.Sales.PipelineDto.DealNoteDto. Attachments are the missing piece. A DealAttachmentController is planned, with a POST and a PUT that both take form data, so each needs a binding model with an IFormFile. I am putting both DTOs in the DealNoteDto namespace. The repositories for deal notes already import that namespace, and attachments are close kin to notes. The add model gets DealId, an optional Description, the File and a TakeOwnership flag, mirroring the note flow, where the flag adds a DealUser row if one is missing. The update model carries Id and DealId as well. Its name, UpdateDealAttachment without the Dto suffix, is a bit unusual, but the controller has to match it.

IFormFile needs Microsoft.AspNetCore.Http to be reachable from this file. I still need to check whether global or implicit usings cover it. File is declared non-nullable with null!, so a request with no file part should fail model binding or be rejected. On PUT, that means the file cannot stay unchanged unless the controller handles that case. Tests should cover three things. First, multipart binding fills every field. Second, a request with no file is rejected. Third, TakeOwnership adds no duplicate DealUser.